When a company is saved or updated, its financial-year start and books-from dates are sent to SQL Server as month/day/year text. That only works if the server reads dates as mdy. Under a server or login set to day-first dates, 1 April 2015 is stored as 4 January. A date whose day is above 12 fails outright. Saving and updating a company should store exactly the dates entered, whatever the server's language or date-format settings. Importing into differently configured servers must not silently corrupt fiscal dates or reject valid ones.

Both the insert path and the update path parse SaveCmp.FinYearBegining and SaveCmp.BooksFromDate with Convert.ToDateTime. They then turn each result back into a string with ToString("MM/dd/yyyy"). The strings go through AddParam, which takes a string and calls AddWithValue, so the parameters go out as text. SQL Server then has to convert that text into a date using its own session date format. The existing comment admits the server must read it as mdy, or the day and month swap or the conversion fails. The root cause is the round trip through text. The client already holds a correct DateTime, and formatting it throws that certainty away.

I'll keep the parsed values as DateTime, taking .Date to drop any time part, and pass them as parameters directly. Then AddWithValue infers a date type and no text conversion happens on either side. That means widening AddParam's ParamValue to object. I prefer that to adding a second overload or switching to explicit SqlDbType parameters, because every existing string call still compiles and behaves as before. Those calls still infer text parameters, and a null string still becomes an empty string through the ?? fallback. A DateTime is a value type, so that fallback never applies to the dates. The parsing still happens before the connection opens in the update path, so a bad date still stops the update early.

It is worth checking the declared types of the FinYearBegining and BooksFromDate columns. AddWithValue with a DateTime infers the datetime type, and that type has a limited lower range. A test should save and update a company while the session runs under a day-first setting such as dmy. It should confirm that 1 April 2015 reads back as April 1, and that a date like 13 April saves instead of failing.